On a dashboard panel, right-clicking a table cell offers Drill through and Run action entries for the cube's actions, but picking one probably does nothing useful today. The designer window, for the same query, opens a drill-through document listing the cell's fact rows. A dashboard panel should behave the same way: both commands, chosen on a cell, should open a drill-through document whose rows belong to that cell and add up to its value. Dashboards are where users look at numbers and want to see what is behind them, so this gap matters.

The dashboard test class has a single test, MadeFromAQuery_ShowsPrintsAndExportsItsPanel. It builds everything inline. It opens a QueryEditor on AmountByRegion, registers the Sales connection, and runs the query. It takes the active FormQueryResultsSource, waits for IsTableDisplayEnabled, and gets a static report through GetStaticReport. It adds that report through the DashBoardExplorerControl's AddExistingDashBoard, then waits for the panel grid to reach five rows. The results variable is assigned before the Try, and the Finally closes it unconditionally.

The code is being given a dashboard-side handler for the panel table's commands, so that Drill through and Run action call the main form's RunDrillThrough or RunActionAsDrillThrough for the current panel, as the designer window does. That behaviour needs its own test, and the test needs the same dashboard. I don't want to copy thirty lines of setup, so I'm pulling it into a private NewDashboard function that returns the dashboard once its grid is populated.

The awkward part is cleanup. The results document is created partway through setup, and if anything after that fails, the Finally still has to close it. Returning a tuple would lose the document whenever the helper throws. So I pass results ByRef and assign it as soon as it exists. Both tests then declare results and dashboard as Nothing, call NewDashboard inside the Try, and guard each Close in the Finally with a null check. The existing test keeps its assertions on the region names and amounts, so its behaviour should stay the same; only where the setup lives changes.

For the new test I want to drive the real UI path rather than call the handler directly. Otherwise a broken menu-to-event wiring would go unnoticed. I compute the rectangle of cell (2, 1), which is South's amount, and invoke Control's OnMouseMove, OnMouseDown and OnMouseUp on the grid by reflection with a right-button MouseEventArgs. Then I read the table's PopupMenu and close it so it doesn't linger. Across the menu's submenus there should be exactly two items named "Sales Details": one under Drill through and one under Run action. I assert the count is two. I rely on menu order, with index 0 for Drill through and 1 for Run action, and loop over both. The menu is rebuilt on each right click, so I repeat the click per command.

After PerformClick, the drill-through opens asynchronously. I wait with ResultsWindowTests.WaitUntil until the number of FormQueryDrillThrough documents exceeds what I have already collected, then take the last one. This count-based wait distinguishes the second document from the first. I read ControlDrillThrough's GridQueryResults through Member and find columns by header text containing "[Amount]" and "Region". I skip rows whose Amount is empty, since the grid may hold blank or trailing rows.

The test should pin down two things about each document. The amounts should sum to 227,470 to two decimal places, and every row should be South. Together these show the drill-through used the clicked cell's coordinates, not the whole query or another region. The Finally closes every drill document, then the dashboard, then the results. The exception commands routed through the same handler are not covered here and probably deserve a separate look.